Our output pin cannot list the media types it offers: asking it for them returns "not implemented". A real filter graph enumerates a pin's types and connects with the first one, but our host sample connects without naming any type. The pin should list its types in the order it prefers them, and the host should connect the way a graph does, so the sample reflects real use.

Right now the host finds the output pin, makes a SampleSink, and calls pin.Connect(sink, null), so the pin picks a type on its own. That path never runs when the filter sits in a real graph, because a graph calls EnumMediaTypes first and offers what it gets back. The IPin declaration has EnumMediaTypes returning a raw IntPtr, and the pin's version answers E_NOTIMPL. I am changing that method to hand out a typed IEnumMediaTypes that walks GetMediaType in order. The host should then fetch the first listed type with Next and pass it to Connect, not keep the null shortcut. The host only asks for one entry, so it can pass IntPtr.Zero for the fetched count. The host also does not check Next's result, so it relies on the pin listing at least one type. That is probably true, but I still need to check it.

Ownership needs care. Next allocates each AMMediaType in task memory, and each one has its own format block, which the caller must free. I copy the structure out with PtrToStructure and free the listed pointer right away. I free offered.formatPtr only after Connect returns, since the pin may read the format while it connects. The interface's signature is changing, so the host's SampleSink, which implements IPin, needs its EnumMediaTypes stub changed to the typed out parameter. It can keep returning not-implemented with a null enumerator. The same goes for the test project's sink. A test should check that the enumerator lists the same types in the same order as GetMediaType. It should also check that Next returns S_FALSE with the right fetched count when fewer types come back than were asked for, and that Reset, Skip and Clone keep the position right.